The checked-in generated serializer code is hard to read and hard to diff. Throughout the generated sources there are locals whose names end in long random hex strings, plus pointless copy-locals. One example is the AOT helper block in SingleUInt3x4Serializers, which copies each default buffer into a GUID-suffixed local before calling ParseLazy, ParseProgressive, ParseGreedy or ParseGreedyMutable. The generated output should use short, meaningful names and drop the redundant copies, while behaving exactly as it does today. This matters for reviewers who read these files and for keeping regeneration diffs small and stable.

Today the AOT helper method in the SingleUInt3x4Serializers namespace has a series of small scoped blocks. Each block declares a default input buffer of one concrete type, which is MemoryInputBuffer, ReadOnlyMemoryInputBuffer, ArrayInputBuffer or ArraySegmentInputBuffer. It then copies that buffer into a second local named like __local_buffer_ plus a 32-character hex suffix, declares a default GeneratedSerializerParseArguments, and calls one of the parse methods with the copy. The method ends by calling FSThrow.InvalidOperation_AotHelper. The blocks appear to exist so the generic parse methods are instantiated for each buffer type ahead of time. The actual buffer values do not matter.

The copy-local does nothing. It is assigned straight from `buffer` and used once, in the same scope. The same buffer type reuses the identical suffix across the Lazy, Progressive, Greedy and GreedyMutable groups, because each block is its own scope. So the suffix is not even needed for uniqueness there. It only adds noise: four extra lines per parse mode, sixteen in total, each with a long hex identifier.

I will drop the intermediate local and pass `buffer` directly to each generic call. I considered renaming the copy to something readable instead, but a rename keeps a variable that has no purpose. Passing `buffer` directly is the smallest readable form, and it keeps the `in args` argument and the generic type arguments as they are. The blocks stay scoped exactly as now, so reusing the name `buffer` in sibling blocks is still legal C#. The closing InvalidOperation_AotHelper call is untouched.

This belongs to a broader cleanup of the generated sources. In ArrayOfBool3x2Serializers, the zero_index local with a hex suffix becomes absoluteOffset. In ArrayOfUInt3x4, the GUID-named value and slot locals become values and valuesSlot. In SingleUInt4x4Serializers, GetMaxSize now returns 81 directly instead of going through a GUID-named max_size local. I should check the other generated serializer files for the same AOT helper pattern. They probably carry identical copy-locals and should be cleaned the same way, so the output stays consistent. Where renames happen, I need to check that a new plain name like values does not clash with a parameter or another local in the same scope. Serialize already has a parameter named `value`, so `values` is distinct, but this still needs a careful look in each file.

Edge cases are limited. The struct buffer types are copied by value today, and passing the original by value gives the same thing, since ParseLazy and the others take the buffer by value and args by `in`. The `default` initialization is unchanged, so the AOT helper still never runs meaningful parsing. It stays a place where generic instantiations are rooted. Nothing in the rest of the shown blocks, including the buffer-less blocks that only declare args, needs to change.

For verification, the generated files must still compile without name conflicts. The existing serialization round-trip tests for the Unity.Mathematics tables, such as SingleUInt3x4 and ArrayOfUInt3x4, should pass unchanged. If snapshot tests compare generated output, they should pin down the new form: direct `buffer` arguments and no hex-suffixed locals. That way a later regeneration that reintroduces them shows up as a failure.